The generated helpers that build action orders (the *Order methods and their immediate-run Job counterparts) tag each order with an inconsistent policy action type. This file uses one value whose name is unclear, and sibling helpers use After, ComputerService or Config, though all of these are ordinary steps placed in an execution sequence under a guid and index. Every order these helpers build should carry the one action type meant for sequenced actions. The type then reflects what the orders are, and code that reads the type treats them all alike.

Every factory in this file builds an ActionOrder the same way: a guid, an index (either the caller's index or a fixed 0 in the immediate-run form), the action name string, a PolicyActionType, a null, and an ActionParameter array. Examples are DeleteVSRSBind, DisonnectDiskVolumeToMachine, DownloadFile, ExportVirtualMachine, GetCustomProfile, GetMachineProfile, ImportVirtualMachine, NotifyGroupEdit, ClearSELRecord, CloneVirtualMachine, CollectAll and CollectGroup. The immediate-run forms then call Invoke with eventBase and isSync, either directly or through a local variable as in CollectAll. All of them pass PolicyActionType.拡張 as the type. The name of that member is unclear, and it says nothing about how these orders are used.

These orders are not a special category. Each is a step identified by guid and index in a sequence, so the type they carry should say so. The helpers in other files are in the same state, but with different values: the collect helpers use After, the machine import, export, dump and distribute helpers use ComputerService, and the LED and load-balance helpers use Config. Nothing in the orders themselves explains that spread. Any consumer that branches on PolicyActionType would treat equivalent orders differently depending on which helper made them.

I am setting the type argument to PolicyActionType.ActionSequence at every construction site, here and in the sibling helper files. I considered two other options. One is a constructor overload or default that leaves out the type. The other is a shared constant. The calls are positional and almost templated, though, and writing the value explicitly at each site keeps them uniform. It also makes any future stray value easy to find by search. A default would hide the choice, and the type would silently change if the constructor default changed. The explicit form matches how every call in this file is already written.

I am changing only the type. Action names, indices, parameter positions, names and ActionParameterType tags all stay as they are. The comments about keeping names in step with the Result readers still apply, and readers such as DownloadFileResult and GetMachineProfileResult look up values by name, so they are not affected. The empty-parameter cases, CollectAll and CollectLoadBalancer, keep their empty arrays. Many places build the order in a local variable before Invoke, CollectAll here and CollectGroup, CollectManager, DumpMachine and others elsewhere, so I must not overlook them.

Several things still need a look. I need to confirm that ActionSequence exists in PolicyActionType, or add it there. I need to check whether anything in dispatch, policy handling or persistence switches on the old values. If stored or serialized orders keep the enum's numeric value, orders saved earlier would still carry the old types. I also want to know whether 拡張, After, ComputerService and Config remain in use anywhere else before deciding whether they stay. Other helper files probably follow the same pattern, and they need the same sweep so that nothing is left half-converted.

A test should build an order from every factory and assert that its type is ActionSequence. It should also assert that the name, index (the caller's value or 0) and each parameter's position, name, type tag and value are unchanged. That test guards against a helper being added later with a different type. For the Invoke forms, it is enough to check the order that gets built before invocation, ideally through a seam, without running the real action.